The shop charges less to buy an item than it pays when the same item is sold back. A player can buy and resell repeatedly for endless coins. Buying should cost more than selling pays, so a buy-and-sell round trip always loses coins.

Today `SellItem` pays the full `SellPrice`. `BuyItem` checks and charges `SellPrice * buyModifier`, and per the comment that factor is 0.4. So a 37-coin item costs 14 to buy and sells back for 37. The inversion is simply the multiplication. I keep `buyModifier` and divide by it in both the affordability check and the charge, so the two stay in step. That makes the buy price 2.5 times the sell price, so 37 now costs 92 after truncation.

I could instead set the constant to 2.5, but dividing leaves its value alone. Anything else that reads it, such as displayed shop prices, probably still needs a look to match. The comments about the price relationship need updating too. A test should pin the round trip. With 1000 coins, buy an item, sell it back, and assert the balance ends below 1000. It should also check that the item's `SellPrice` is non-trivial, so truncation cannot hide the loss.